Characters restored from a save with AI enabled should behave like freshly added ones and walk between the waypoints. We need regression coverage so that a save-and-reload round trip cannot quietly leave an AI character standing still at its spawn point.

The tests in this class drive the game through Start, Action and Play. None of them check what happens to an AI character after a save and reload. The concern is that a reloaded character spawns at its point but never starts walking. My test starts the game, adds Alice at "Home" with AIEnabled set, and saves through StorageController's SaveAll(false). Then it calls Start again so Alice comes back from the save. It asserts she starts at Vector3.zero.

I then read the node positions from the first waypoint pathfinder's Map. The test plays in chunks of 30 for at most 60 rounds. Each round it records any node within 0.2 of Alice, leaving out the origin, because she begins there and touching it proves nothing. It asserts exactly two distinct nodes were reached. This only proves real movement if the map has at least two nodes besides the origin, so that setup is worth confirming. The test checks behaviour rather than internals, so it works whatever the fix in the loading path turns out to be.